The crew battle needs cinematic camera moves. Over a given time the main camera should glide to a target point, zoom to a target factor and turn to a target angle. It should also be able to shake for a while, optionally after a delay, and then return exactly to where it was. Today these moves either do not exist or are not dependable: a half-finished glide or zoom, or a shake that leaves the camera slightly off, would break the framing of the battle. The moves should be smooth and time-based, and they must land exactly on their targets.

The battle scene runs its effects as coroutines on the scene component, and the main camera carries both a Unity Camera and a tk2dCamera, whose ZoomFactor controls zoom. The camera helpers the scene uses for pans, zooms, turns and shakes need to be callable as coroutines that take the camera transform directly. Then a scene or test can start them with StartCoroutine and let the engine's frame loop drive them. That needs checking across the other files. I want them to work together: a zoom-to-point and a rotation started together should run in parallel, each moving by its own elapsed time and not by frame count.

The important behaviour is interpolation, then exact arrival. Halfway through a one-second move from (0,0,-10) to (4,2,-10), the camera should sit at (2,1,-10). The zoom factor, starting from 1 and heading to 2, should read 1.5, and the z angle should be 45 when the target is 90. Once time runs past the duration, the helper must set the final values outright rather than trusting the last lerp step. Otherwise position and zoom drift by float error, and a test using exact equality on (4,2,-10) and a zoom of 2 would fail. I will step the engine with what is probably a fixed quarter-second step, so the midpoint falls exactly on a frame and the expected values are exact within tolerance.

For the shake, the helper should remember the local position at the moment the shake starts, jitter around it while the shake lasts, and restore that exact position at the end. Restoring to a stored value, rather than to a running sum of offsets, is what keeps the camera from creeping. The optional delay matters for syncing a shake with an impact. During the delay the camera must not move at all, so the helper has to wait before it captures anything or applies any offset. A corner case is starting a shake right after a pan: the remembered position has to be the post-pan one, which is why I chain the shake after the zoom in the same test.

The tests should pin down several things: the midpoint position, zoom and angle, with a small tolerance; exact final values after the duration; a camera that is visibly displaced mid-shake and back at its exact start afterwards; and, for the delayed case, an untouched camera at 0.4 seconds, movement by 0.7, and restoration a second later. I build a fresh engine and a tagged main camera per test so each case stands alone.